The point-drawing routine in the mining plan view has two problems. When the point counter `kPnt` is exactly zero, the routine returns at once, so that case draws nothing. On a plan with a single point, the point and its label are probably just missing. The routine also leaks GDI objects on every repaint: it builds a new font for each label it draws and never releases its brush or pen. On large plans or after long sessions this wastes handles and memory. Zero should draw normally, only negative values should skip drawing, and every repaint should release what it allocates.

Right now `PointsDraw` resets `nn`, `yW` and `xW` and then returns if `kPnt <= 0`. After that it creates a black `SolidBrush` and a one-pixel `Pen`. It returns early when `iParam == -2`. Otherwise it loops over `kPntAll` and draws names or heights. For horizontal labels it calls `G.DrawString` with `new Font("Bold", sizeFont)` written inline in four places. Rotated labels go through `MiningGeometry.RotText`, which takes `sizeFont` and probably builds its own font. Nothing here disposes the brush, the pen or any of those fonts, so each horizontal label leaks a font handle and each call leaks a brush and a pen.

The guard is a separate issue. `kPnt` looks like a zero-based index or last-point marker rather than a plain count. That is an inference, and I still need to check how callers set it. With `<= 0`, a layer holding exactly one point never gets drawn. Changing the test to `kPnt < 0` keeps the bail-out for the genuinely empty case, which is negative, and lets zero fall through to the loop. I should confirm the loop bounds handle that value correctly before relying on it.

For the leak, I'll create one `Font` next to the brush and pen, using the same "Bold" family name and `sizeFont` so the text looks unchanged. All four `DrawString` calls will reuse it. I'll dispose all three objects in two places: at the `iParam == -2` early return and at the end of the method. Wrapping everything in `using` blocks would be cleaner and would also cover exceptions. It would, however, re-indent the whole long body, and I want to keep the change small and easy to review. The remaining gap is that an exception thrown mid-loop would still leak one set of objects per call. That is far better than one font per label, but it is worth noting.

I also need to check the `iParam == -1` branch and any other path between object creation and the end of the method for further `return` statements. Any such exit would need the same three disposals, or it would keep leaking. `RotText` deserves its own look for the same font-per-call pattern. That change belongs elsewhere, though, and it does not block this one.

A test should draw with `kPnt` equal to 0 and confirm the single point and its label appear. It should also confirm a negative `kPnt` still draws nothing, and that `iParam == -2` still returns without drawing. Repainting a many-point layer repeatedly should keep the process's GDI handle count flat instead of growing with each paint. Horizontal labels should look the same as before, since the font arguments are identical.